The WaitForConfirmation handlers name their confirmation-task parameter ChangeListBuilder, and the clear-category caller calls its local changeListObj. Neither name says what the value is. Each should be named for the confirmation result it carries, so readers aren't misled about what is being awaited.

HandleClear opens a confirmation window and passes the returned Task<ConfirmationWindowManager.Confirmation> to WaitForConfirmation. That method yields with Task.Yield until the task completes. It calls ClearData only when the result equals Confirmed. The parameter is named ChangeListBuilder, which has nothing to do with a change list or a builder, and the local is changeListObj. The same misleading parameter name appears in the WaitForConfirmation methods for settings clear-all, exit and category reset. The exit handler's local exitBuilder has the same problem.

This is a pure rename, so behaviour stays the same. I'm renaming the parameter and the callers' locals to confirmation in this file and in those sibling handlers together, so the pattern reads the same everywhere. The reset handler's local trueFalseTask stays as it is. The call is positional, so no call site breaks. No new test is needed beyond checking that everything still compiles and that a Confirmed answer still triggers the action.